The message classes (GetUserPkReq, GetUserAccessReq/Resp, GetUserAttrReq/Resp, GetTFStatusReq/Resp and others) write and read the command-id and status XML fields through a generic base-class qualifier repeating the class's own name. This makes them noisy and easy to get wrong when a class is copied. The XML produced and parsed must stay exactly the same.

In each message class, the serialize path writes the command id and the status with AddXmlElementLevel2. The parse path reads the status back with GetXmlValueInt. Both name the keys as BaseMessage<ThisClass>.X_COMMAND_ID and BaseMessage<ThisClass>.X_STATUS, while the class-specific keys such as X_INSTNAME, X_USERNAME, X_USER and X_GUID are used unqualified. These classes probably derive from BaseMessage of themselves, so the inherited constants are already in scope. The qualifier adds nothing but clutter. It also invites a copy-paste mistake where the type argument names the wrong class. That would probably still resolve to the same string, but it reads as if it matters.

I drop the qualifier and use plain X_COMMAND_ID and X_STATUS, matching the other keys. I do this consistently across every Req/Resp class instead of leaving some classes qualified. I still need to check that no derived class declares its own X_STATUS or X_COMMAND_ID, because an unqualified name would then bind to that member and change the element name. A round-trip test per message should pin down that the serialized bytes are identical and that StatusResultId parses back unchanged.